At the Xì tố and Liêng tables, the hand on screen does not follow the game. Cards dealt face up or face down do not appear, and cards added on later streets do not appear either. A card a player turns up does not move to where the others can see it. Hands revealed at the showdown are not shown. The Xì tố hand type (the range 52 to 61) never appears beside a hand. When a seat is reset, the old cards and type linger on screen. Players cannot follow the game until each of these events shows correctly in every seat's hand.

At present the on-hand card controller already knows how to add a card with AddCard, deal a hand with DrawCard and DrawBlindCard, grey out a folded hand, and clear the list. The Liêng and Xì tố entry points are empty bodies, though. These are DrawLiengCard, DrawLiengBlindCard, DrawXitoCard, DrawXitoBlindCard, XiToAddNewCard, XitoRejoindDrawCard, OpenCard, OpenBlind, OpenCardEndGame, OpenCardXitoEndGame and UpdateXiToTypeCard. The server's messages reach them and nothing happens. I don't want a separate code path for each game, so most of these can delegate to the generic helpers. The Liêng draws and both end-game opens call DrawCard or DrawBlindCard. OpenCardEndGame has no source object, so it uses the hand's own gameObject.

Some cases need their own behaviour. DrawXitoBlindCard appends backs ("-1") with AddCard instead of replacing the hand. XiToAddNewCard splits the incoming string and appends each card. Then there is a card I turn up for the others in Xì tố. OpenCard finds it by IdOf, moves it to the end of ListCard after my hole card, and re-places the row. This is what lets a test check that the shown card sits at index 1. On rejoin, XitoRejoindDrawCard receives my hand as others see it. It skips the "-1" entries and calls OpenCard for each visible card, so the visible ones come after the hidden ones. OpenBlind turns up the card at a given index through its CardController. One edge case still needs a look: OpenCard assumes the card is already in the hand, and if Find returns null, a null would be added to the list.

For the hand type I add a TypeCard field of type CardTypeComponent, to be wired in the scene. UpdateXiToTypeCard activates it and calls SetCardType. ClearOnHandCard hides it, and IngamePlayerController's reset now calls ClearOnHandCard so stale cards and types go away between hands. A test should play a full Xì tố hand against bots and check several things. My shown card moves after the hole card. Bots' hole cards stay "-1" until the showdown. All five hands end with five cards and an active TypeCard. Its image sprite name starts with "text_".